When the bees from a full beehive finish their fly-out animation, they are put back onto the hive in the wrong place. They hang off the hive root and keep their world-space landing position. The pooled hive should come back with its bees where they started, so the next time it is reused it looks correct.

Right now each bee is detached with SetParent(null) so it can tween in world space. In the OnComplete callback it is hidden and reattached with SetParent(transform), which puts it under the hive's root rather than under _beesRoot. The plain SetParent call keeps world position by default, so the bee's local position becomes wherever it landed, offset by wherever the hive tweened to. Since BeehiveFull is poolable, the next spawn would show bees misplaced and under the wrong parent.

My fix is to capture bee.transform.localPosition before detaching, then in the callback parent the bee back to _beesRoot and restore that local position. I'm assuming bees originally live under _beesRoot; that is worth confirming where they are set up. Rotation and scale may drift too if _beeFlySet touches them, so I should check that. A test should fly the bees, complete the sequence, and assert each bee's parent is _beesRoot and its localPosition matches what it was before.